The multi-tenant test fixture builds its signed-in web server by copying the setup from the single-tenant signed-in server: it registers the same placeholder services, adds authentication schemes, and forges the same sysadmin cookie. The two copies have already drifted apart. Each names a different set of placeholder services and registers the "apikey" scheme differently, so a change to one does not reach the other. I want both fixtures to share one definition of the placeholder services, the sysadmin identity and the cookie forging, so they stay in step.

Today the SignedInWebServer constructor passes an inline lambda to ConfigureTestServices. That lambda registers Unjoined placeholders for IAlarmFactory, IRecordingSessionStore, IRawCardDataSubscription, ILinkingManager, IADManager and ILinkingCachedDataManager, and adds the "apikey" scheme with APIKeyAuthenticationHandler. The constructor then builds an inline sysadmin ClaimsIdentity (admin name, sysadmin role, empty-Guid TenantId, AdministratorId, CustomerId, Language) and hands it to the instance method CookieOf. CookieOf protects a ticket with the cookie scheme's TicketDataFormat, which it reads from its own Factory. The multi-tenant fixture repeats all of this by hand, but its lists differ. It registers ILicenseDirector. It leaves out IADManager and ILinkingCachedDataManager. It also adds "apikey" and "odysseykey" through a PostConfigure of AuthenticationOptions that maps them to UnjoinedScheme.

The problem is the duplication, and the drift it has already caused. The single-tenant list looks like the newer one: its comment says the web server registers "apikey" once its IADManager builds. So I make it the one source and have the multi-tenant fixture call it. I pull the lambda body into a public static FillUnjoined(IServiceCollection) method and keep the comment on the apikey line. I pull the identity into a public static SysAdmin(). It returns a fresh ClaimsIdentity on each call, so no caller can change a shared instance. For cookie forging I add a static CookieOf overload that takes the WebApplicationFactory<App.WebServer.Program> explicitly, and the existing instance CookieOf forwards to it with Factory. Existing callers that use the instance method keep working unchanged.

I could instead make the multi-tenant fixture inherit from SignedInWebServer, or give the constructor a hook for extra configuration. The multi-tenant server has its own WithWebHostBuilder chain, though, with configuration for MultiTenantMode and TenantsFile. Static helpers that its chain can call directly fit that better than inheritance. Making them static also lets the multi-tenant fixture use them without building a second single-tenant server just to reach them.

The edge cases are what the multi-tenant fixture loses and gains. It will no longer register ILicenseDirector, and it will no longer map "odysseykey" to UnjoinedScheme. It will gain the IADManager and ILinkingCachedDataManager placeholders, and "apikey" will use the real APIKeyAuthenticationHandler instead of UnjoinedScheme. I need to confirm the multi-tenant host still starts and authenticates without those two. Probably other parts of the server now register them, but that still needs a look. Because FillUnjoined uses TryAddSingleton, a real registration still wins over a placeholder. AddAuthentication().AddScheme, however, throws if "apikey" is already registered, so the server must not register it on its own during test startup. After the change the multi-tenant file can drop the usings it only needed for the inline setup.

For tests, both fixtures should still build and serve an authenticated request using the forged cookie. The multi-tenant one matters most, because its service and scheme set changes. A request carrying the cookie from CookieOf(Factory, SysAdmin()) should be accepted as the sysadmin on the multi-tenant host. That shows the static overload reads the cookie options from the factory it is given, not from some other server.